When a shape is wrapped onto a sphere marked with InnerFlag and the sphere has a nonzero Offset.Z, the inner points come out mirrored about the wrong height. Inner points should sit below the sphere's centre, not below the negated offset, so that inside-wrapped geometry lands where the sphere actually is.

Right now the height on the circle is computed as the square root of radius squared minus v.X squared. Offset.Z is added to that straight away, and only then does the innerFlag branch negate v.Z. The negation therefore flips the offset too. A sphere centred at Z = 10 with radius 5 gives an inner point at -15 instead of 5, which mirrors it about the origin rather than about the centre. The existing comment even records this ordering. The fix is to take the square root, apply the sign flip, and then add Offset.Z. That way the flip mirrors only the height relative to the centre. I also update the comment to say the offset now comes after the flip.

The sqrt argument itself doesn't change, so the non-negative guarantee from the sine wrap still holds. Outer points are unaffected, because adding before or after a flip that doesn't happen gives the same result. A test should wrap a single point at the origin onto a radius-5 sphere with InnerFlag set and Offset (0, 0, 10), then assert that its Z is 5.